Several identifiers in the FLEXlm plugin and neighbouring plugins are misspelled. The most visible is the shared date-parsing helper in FLEXlmTools, `CalculatenDate`, which every FLEXlm parser calls when it reads issued, start and expiration dates. Other examples are the `EXPIRATION_HEDAERS` header class and local names like `licesnseInfo` and `statusMesssage`. These typos make the code harder to search and read, and they spread as new code copies them. Please correct the spellings throughout. Date parsing, header matching and logging must behave exactly as they do today.

In this file the license-line parser pulls the ISSUED= and START= values out with Substring and passes each one to `FLEXlmTools.CalculatenDate`, along with `PluginLogger.Instance()`. It does this in two separate parsing paths and stores the results in `IssuingDate` and `StartDate`. The upgrade and feature parsers do the same with a regex match: `matches[5]` for upgrades and `matches[4]` for the other feature type. They store the parsed date in `ExpirationDate` and then normalise it with `PluginTools.FixExpirationDate`. Nothing is wrong with the logic. The problem is only that the helper's name has a stray "n". Because it is the one entry point for FLEXlm date parsing, anyone searching for "CalculateDate" misses it.

I am renaming the helper to `CalculateDate` and updating every call site to match. The calls in this file are all plain static invocations, so the edit is mechanical. The argument list and the handling of the returned value stay exactly as they are. I could leave the old name as an `[Obsolete]` forwarder, but the method probably has no callers outside the plugin code I am changing, so a shim would only keep the typo alive. I still need to search the whole solution for `CalculatenDate`, including test projects and any reflection or string-based references. The method is public static, so an outside assembly calling it would break at compile time. The doc comment on the helper stays accurate: it returns the parsed date, or the permanent date when the input is a permanent marker, cannot be parsed, or makes parsing throw.

The same cleanup covers the other typos. `EXPIRATION_HEDAERS` becomes `EXPIRATION_HEADERS` in the expiration analyzer, where the analyzer also calls the date helper. That class is nested and public, so it needs the same search for outside references. Its constant values ("Feature", "Version" and the rest) do not change, so header matching against real lmstat-style output behaves the same. The LSDYNA locals `licesnseInfo` and `licesnseInfoHost`, and the HASP `statusMesssage` and `statusMesssageFormat`, are local variables only. Renaming them cannot affect message text or behaviour.

Since behaviour is unchanged, the main check is that the solution builds with no remaining reference to the old names. For tests, I would pin the helper's contract under its new name. A normal date string should parse to the expected value. A permanent marker and an unparseable string should both return `Tools.PERMANENT_LICENSE_EXPIRATION_DATE`. A parser-level test should also confirm that ISSUED=, START= and expiration fields still fill the same result properties as before.